The background animation helpers in StepBack.ActionFactories have names that say nothing. The per-frame drawing routines are atd, atg and ath, and the state classes they share by ref are jr, js and jt. Anyone reading SceneBackgroundActions, or the comment about one routine being called three times per engine tick, has to jump into the implementation to learn which animation is which. The names should describe the effect each one draws (circulating balls, dancing crosses, a depth circle loop) and mark the classes as state. Behaviour must not change.

Each background effect in SceneBackgroundActions builds a local state object, one of jr, js or jt. On each new engine frame it calls a static drawing routine by ref: atd, atg or ath. Then it flushes local.ctx to the raster. Each routine clears the canvas to black and advances the state one step. The depth-circle effect calls ath three times per tick, so it moves three steps per shown frame and flushes only the last one. All three state classes share the same look (a Canvas ctx and a canvas size tuple), so nothing in them tells which animation owns which. I am naming each one after its effect: DrawCirculatingBalls, DrawDancingCrosses and DrawDepthCircleLoop, with CirculatingBallsState, DancingCrossesState and DepthCircleLoopState as the state classes.

This is a pure rename, so the only risk is a missed reference. Each routine and class is used in the factory file: the `new` expressions, the calls, and the comment about three calls per tick, which has to change along with the name. The helpers ate and atf take js by ref, so their signatures must move to DancingCrossesState. I am keeping ate and atf under their current names for now. They are small line and pixel helpers, and renaming them is a separate decision. I still need to search the whole project for any other use of jr, js, jt or the three routines, probably none since they are private or internal.

Nothing runtime changes: bodies, call counts and flush order stay as they are. The build is the main check. A useful test would render a few frames of each effect and compare canvas output before and after the rename. It should confirm that the depth loop still advances three steps per engine tick.